When a DLP meter is polled, its type cannot be worked out from what the meter reports. The known types are only a fixed list of Russian labels indexed by a type code: СЕ208, СЕ208 (2 тарифа), СЕ308. Plug and Play should read the type name the meter sends, show the matching Russian name, and treat an unknown name as an invalid answer.

Today MeterTypeName holds only RusName, and Cstr.MeterTypeNames is a list of labels described as DLP meter types by type code, with the first entry as the default. The DLP packet code is being rewritten to send a READ_METER_TYPE request and decode the reply as an ASCII string. That reply is a name such as "CE208", written in Latin letters. Nothing maps that string to the Cyrillic label the UI shows. So I give each entry a Name field, the type as the meter itself names it, next to RusName, and change the constructor to take both. I also add Cstr.RusTypeName(name), which looks the name up with Array.Find and returns null when no entry matches. The parser uses that null to report a bad answer instead of accepting a wrong type.

I'm replacing the table with CE208, CE102, CE301 and CE303, each with its Cyrillic RusName. CE208 stays first as the type for a DLP meter that does not name itself. Any code that indexes MeterTypeNames by position, or calls the old one-argument constructor, probably needs a look. The match is exact and case-sensitive, so the caller has to trim the decoded string first. A test should check that "CE208" maps to "СЕ208" and that an unknown name returns null.